The daily-achievement test turns on the full game by setting a player-data flag directly. It never checks that premium daily achievements actually become available after a real full-game purchase. The test should follow the purchase path a paying player goes through.

Right now the test first checks that 30 calls to GenerateRandomAchievement never return a "Premium" achievement. It then sets PlayerDataManager.Instance.FullGameUnlock to true and expects a premium one to appear. Writing the flag directly skips whatever InAppPurchaseManager does when the full game is unlocked, probably saving state and notifying listeners. So if the daily achievement manager stopped reacting to a real purchase, this test would still pass. I could keep setting the flag, but that checks internal state rather than what a player experiences.

Instead I'll record the full-game product as paid through the store's test hook and call InAppPurchaseManager.Instance.OnUnlockFullGame(). That needs a using for Store. I still have to confirm that "jumpsmash15.fullgame" is the product id the manager really expects. The unlock handling may not finish in the same frame, so I'll add a Driver.Wait(1f) before drawing again. The test should then show no premium draws before the purchase and at least one premium draw after it.